Entries in the app-data log file should show which class wrote them, but the file-logging setup depends on Tiger config and target namespaces and a `${tigger}` layout token that the logging library does not provide. Log lines should carry the logger's name so problems can be traced.

The setup code builds a `FileTarget` for `AppDataFile` with a layout of date, padded upper-case level, `${tigger}`, message and exception. It imports `WinClient.Tiger.Config` and `WinClient.Tiger.Targets`. The types it uses, `FileTarget` and the layout renderers, are probably NLog's. NLog has no `${tigger}` renderer, so the name column is probably empty or rejected by NLog. `Tigger` still wraps a named logger: callers create one through `GetCurrentClassTigger()` or `GetLogger<Tigger>(GetType().FullName)`. NLog's built-in `${logger}` renderer gives that name directly, so I use it rather than adding a custom renderer.

I import `NLog`, `NLog.Config`, `NLog.Targets` and `Sentry.NLog` directly. I keep `WinClient.Tiger` because the `Tigger` type still lives there. The Sentry import is probably needed by target setup further down in this file, which I still need to check against the NLog API. The archive settings stay as they are. A test should log through a class's tigger and check that the written line holds the class's full name in the logger column.